When an external method ID call is handled, the list of elements stored in the Tag uses internal element names, while the initial element beside it is shown by its display name. Users then see raw internal names. The Tag should list display names too, so the two agree.

In the `externalMethodIdCall` branch, the loop over `list` skips local media entries and joins the remaining elements into `bufElems` with "/" separators. It appends `c.Name`, which is the internal element name. A few lines later, `initialElement` is built with `xDoc.DataManager.LogicEngine.GetElementDisplayName(insElem.Name)`. So one value is readable and the other is not. The simplest consistent fix is to run each name through the same `GetElementDisplayName` call the initial element already uses. The separator logic stays as it is, and I update the comment to say display names.

Whatever reads this Tag later probably splits it on "/". I still need to check whether that code compares the pieces against internal names. If it does, it has to change to expect display names. A display name that itself contains "/" would also break that split. A test should pin down that the Tag holds the display names of the non-media elements, in list order, and that media entries are still left out.